When a batch of host properties arrives and any one of them belongs to this Min/Max-style block, the block currently applies every property in the batch, including ones owned by other blocks. Each block should apply only the new and updated properties whose owner is itself, so neighbouring blocks' values no longer leak in.

In the handler, the code checks `args.NewProperties.Any(p => p.OwnerUid == Uid)` and then loops over the whole `args.NewProperties` collection. The same pattern applies to `args.UpdatedProperties`. Inside each loop, matching is by `prop.Name.Contains(...)` for names like StateValue or Limit, with no owner check. So if the batch mixes this block's properties with another block's StateValue or Limit, whichever comes last wins, and this block picks up foreign values. The existing comment even states that once one property belongs to this block, the whole batch is applied.

The smallest fix is to filter each loop with `Where(p => p.OwnerUid == Uid)`. I could drop the outer `Any` guards, but they skip the loops when no property belongs to this block, so I will keep them. I will also rewrite the comment on the updated-properties block to describe the filtered behaviour. A test should send a mixed batch, with a StateValue owned by another Uid after this block's own, and check that this block keeps its own value, for both new and updated properties.